The system settings window (PAb_About) has a close button ("lv0/bquit") that does nothing when clicked, so players who open settings from the help panel cannot leave the window. Clicking close should hide the window, just as the legacy settings panel's close does. Sound, music, effects and pet choices made before closing should stay kept, so they show again when the window is reopened.

Right now the window's setup only looks up the four checkboxes, "c1" through "c4", under the root. Showing the window loads the saved settings into them, and changing one saves and applies it through UIAndroidSystemSettingManager. Nothing ever attaches a handler to "lv0/bquit", so clicking it has no effect. The fix is to find that child with ObjectCommon.GetChild during setup and give it a UIEventListener onClick. I guard for null so that a layout without the button does not throw. The handler pushes a GEShowWindow event with "PAb_About" through ClientEventManager. That toggles the window off the same way the legacy panel does, which keeps hiding in the window manager and out of this panel.

A test should open help, go through "b_help/b6", flip "c1" and "c4", close, and check that PAb_About is gone. Then it should reopen the window and confirm the flipped states persisted. At the end it should restore both checkboxes so other tests are not affected.